The parameter in RequestToShowAds and its coroutine ieRequestToShowAds in AdsManager is misspelled "_asdState". This makes the code harder to read and search. Rename it to "_adsState" so it matches the ADS_STATE type it holds, with no change in behaviour.

RequestToShowAds takes an ADS_STATE argument named _asdState and a delay. It passes both to ieRequestToShowAds, which also calls its parameter _asdState. The coroutine waits the delay with WaitForSeconds, then switches on that value. "asd" is a transposition of "ads", and it shows in four spots: both signatures, the StartCoroutine call and the switch. I rename it to _adsState in all four places. I keep the leading-underscore style so the names stay consistent with the rest of the class.

Parameter names are local in C#, so callers that pass arguments by position are unaffected. Only a call using the named argument syntax "_asdState:" would break. That is unlikely, but I still need to search the project for it. The coroutine, the delay and the switch branches stay exactly as they are. No test needs to change. A compile check and one quick run of a level-complete ad request is enough to confirm the rename.